Tutorial tips need an "Ok"/"Next" button that moves on to the following tip. A tutorial that has already ended or been switched off should ignore the game events it was waiting for. Today those events can still move it forward, bringing back hidden tips or repeating its finish.

Today `Next()` in the tutorial base class hides the current tip, increments `curTutorialIndex` and goes on from there. Past the last tip the tutorial ends. Subclasses call `Next()` from handlers for game events, such as clearing an obstacle or a gremlin appearing. Nothing checks whether the tutorial object is still active. An event that arrives after the tutorial has finished, or after the TutorialSwitch has turned it off, still advances the index and can show a tip again. Putting the guard at the top of `Next()`, returning when `gameObject.activeSelf` is false, covers every caller in one place. Adding checks in each subclass handler would be easy to miss. The gremlin handler in another tutorial probably needs its own guard, since it does UI work before stepping.

For the button, I'm adding a protected `OnNextButton_Clicked` that simply calls `Next()`. The scene builder can wire tip "Ok" buttons to it by name. The tests should check that each level's tips appear in order and disappear when they should. Also worth checking: a switched-off tutorial should not come back when its events fire.